Two things go wrong when saving quotes. If the "Quote.Ekey" setting is missing or empty, the quote persistence quietly uses a fixed literal key instead of failing. And deleting a payment-plan installment whose Fees list is null makes the save throw. A missing key should stop the call with a clear error, and such an installment should be removed cleanly.

Today the key lookup reads "Quote.Ekey" from ISettingPersistence and, when it is null or empty, returns "YOUR_DEFAULT_ENCRYPTION_KEY". A deployment without the setting still runs, but it uses a value nobody configured, and data written that way can only be read back with that same value. The sibling persistence classes have their own fixed literal fallbacks, and they are changing too, so all of them should throw a PersistenceException with the message "The Quote.Ekey setting is missing". That way every caller fails with the same exception type. I considered a neutral default instead, but it would hide the misconfiguration just as the literal does.

In SaveQuote, deleted installments are emptied with X.Fees.RemoveAll. That line assumes Fees is never null, while the surviving installments are null-checked a few lines further down. A null-conditional call keeps the behaviour for installments that have fees and skips those that have none. Tests should check two things. SaveQuote must throw PersistenceException when the settings return nothing. A quote whose installments have null Fees must save with one installment marked deleted and leave a single installment.